When a file is created locally in a synced share and uploaded, the session/activity history does not show it as a local file addition. The mapping from client journal events to session action types appears to take the wrong branch for these events, so the entry probably ends up as an unknown action. Users rely on that history to see what the client did. Local adds should be recorded as a local file add with the correct file name, and the sync tests should catch any regression here.

The session event mapping switches directly on clientJournalEventType, and the cases are written against ClientJournalEventType values such as LocalAdd. Events coming from the file service probably reach this switch in a raw form that does not line up with those cases. If so, nothing matches, ret stays at ActionType.NotKnow, and the pushed session event gets the wrong action type. I plan to normalize the value through FileServiceEventType before switching. That leaves every case label as it is and fixes all branches at once. Adding extra case labels for the raw values would spread the mapping around and miss other entry points. I still need to check what FileServiceEventType returns for values that are already normalized, and whether the earlier DownloadFile return is affected.

The sync tests cannot currently observe any of this. The Sessions fake drops every call to PushSessionEvent, and the GarleVo constructor gets a fresh new Sessions() that the test never keeps. I'll make the fake record each SessionEvent in a list and keep one instance in a field, _sessions, that goes to the constructor. Session events are probably pushed from background sync threads, so I'll lock the list when adding and again when the test reads it, to avoid a race with a concurrent append.

In the upload test, which already checks the POST body for "new.txt" and the two chunk bodies "abc" and "bc", I'll add one assertion. It should require that some pushed event has FileName "new.txt" and ActionType LocalAddFile. That fixes the exact mapping and file name, not merely that some event was pushed. I use Contains rather than Single because other events, such as an earlier start event, may legitimately be recorded too.